The debug overlay keeps pushing its status text into the UI every frame, even while the debug panel is hidden. That is wasted work on every frame. The text should only be written to the panel while the panel is actually open, and showing it should work exactly as before.

Right now `Update` in `SL_show_debug` builds `SL_debug_string` from the `reference` fields on every frame. It then calls `Debug_UI_Panel.GetComponentInChildren<Text>()` and sets its text. It does both whether or not the panel is visible. The existing comment even says so. The component search and the text assignment are the parts that cost something, and they get nothing back when the panel is closed. I'll guard the assignment with `Debug_UI_Panel.activeInHierarchy`. That checks the panel's real visibility, including when a parent object is disabled, which `activeSelf` would not catch.

I'm still building the string every frame on purpose. `SL_debug_string` is a field, and other code may probably read it, so it should stay current. I'll update the comment to match. Another option is to disable this component whenever the panel closes, but that couples it to whatever toggles the panel, and this local check is simpler. Because the text is refreshed every active frame, reopening the panel shows fresh values on the first frame. A test should pin that down: with the panel inactive the Text stays unchanged, and after activation it matches the current string.